In the skill detail panel, the two places that show how many more skill cards a player needs hold that count in variables with vague names. One is called numberOffset in the upgrade path and the other just number in the unlock path. Both should be renamed to say plainly what they hold and should share one name, so the panel reads clearly and the two paths stay easy to compare. Behaviour must not change.

When a player lacks cards, the panel does the same thing in two places. In the upgrade branch it subtracts the user's skillCard from item.skillCardUpgrade, then puts the result into the localized "needMoreCardToUpgrade" text in place of "#NUMBER". In the unlock branch it subtracts the user's skillCard from the skill's skillCardCount in configGame.skillInfomations[IDSkill], then puts the result into "needMoreCardToUnlock". The value is the same kind in both, a shortfall of cards. Yet one is named numberOffset and the other number, and neither name says that. I'll call both missingCards. Each lives in its own block, so the same name does not clash.

This is only a rename. The subtraction, the localization keys, the "#NUMBER" replacement, and the setting of button color, active state and interactability all stay as they are. I'm not changing the sign or clamping the value. The unlock branch runs only when skillCard is below skillCardCount, so the result there is positive. I'd need to check the upgrade branch's condition before saying the same about it. Both variables are local, so nothing outside this method refers to them. No new test is needed. Checking that both messages still show the right count is enough.